The forms pass a different value to MergeFrom and set a different FetchMode: MergeReplace, Full, FullOverwrite, NewOverOldDistangled, and AllObjectData, Incremental, Browse. Standardise them so saving an edited prescribed-drug item writes the clone's values back onto the existing item and the form loads its data as intended.

Right now, when a prescribed-drug item is edited in DocvisitSumPrescribdrugForm, currentItem.MergeFrom is called with MergeOverwriteMode.MergeReplace. The designer code also sets FetchMode to FetchMode.AllObjectData. The other forms changing alongside use many different members for the same job. For edits, the comments say the clone's state should land on the existing object, so the collection keeps the same instance. MergeOverwriteMode.Overwrite says that directly, so I use it here, just as I do in the other forms. I keep the merge into the existing item and do not replace the reference, because the comment depends on that. SetDirty and RefreshData stay in the same order.

For loading, I set FetchMode.Full. The vital-params and scores forms get the same value. The onko-proc and doctor-visit forms get FetchMode.Default instead, so the choice differs from form to form. Other forms that still use the old enum names probably need a look too. A test should check that a modified field on the edited item ends up on currentItem, that the instance stays the same, and that the form ends up marked dirty.